The queued-message handlers name the scheduler parameter of their QueuedMessageAsync callback `schedulertest`. The name reads like a leftover from testing, and it misleads anyone who reads the handlers. It should be called `scheduler`, consistently across every handler, with no change in behaviour.

In InvoiceVisibilityHandler, the lambda passed to QueuedMessageAsync takes `(schedulertest, context)` and calls `schedulertest.TriggerJob<VisibilityJob>` with Hide, the KSeF reference number and the reason. The same `schedulertest` name appears in the Get, Query, Send, OtherInternalId, CredentialRevoke and CredentialQuery handlers. The name has no meaning here. The object is simply the scheduler the base handler passes in, so the name is noise and suggests test-only code.

I'll rename the lambda parameter to `scheduler` in each of these handlers and leave the TriggerJob calls, status values and job arguments untouched. The rename is purely local to each lambda, so no caller or base class changes. I should check that no outer variable called `scheduler` is in scope where it would clash or be shadowed. It probably isn't, since the constructors take an ISchedulerFactory. Existing tests should keep passing unchanged, and no new test is needed.